The project test suite is getting hard to read. The big save-and-load test for project files tries to check every kind of content in one pass, including resource folders, contained files and the assets that point into them. When that test fails, nobody can tell which part of the round trip broke. The resource round trip needs its own focused test in the resource tests. Separately, the linked/contained conversion test carries location-check assertions that have nothing to do with conversion and should go.

Right now the project-file round-trip test builds components, value fields and networks, and it also creates a "Docs" resource directory with a copied note.txt, plus an asset on a component that points at that file. All of it is saved, reopened and checked in one method. That test is being split into smaller pieces, one for backups and one for links between components, value fields and networks. That leaves no home for the resource part unless I move it into the resource test class, next to LinkedAndContained_ConvertIntoEachOther_KeepingKeyAndAssets.

The new test is ResourcesAndTheirAssets_AreKeptThroughSaveAndLoad. It opens a project through ZipProjectIO, creates one empty component and a "Docs" directory under ProjectUnpackFolder. It copies a note.txt holding "hello" into that directory as a contained file entry and adds an asset on the component with ContainedObjectId "page 1". Then it saves, closes and reopens. After loading it should find one top-level resource, a ResourceDirectoryEntry, with one child. The child must keep the same Key, and its file must still read "hello". The single component should have one referenced asset whose ResourceKey and ContainedObjectId match. Checking the key and the file contents catches both kinds of loss: the index going missing, or the file bytes going missing. The second project gets closed too, so its unpack folder is cleaned up.

In the conversion test, the CanLinkAsResource checks before and after adding the links folder to PathsToResourceFiles test location validation, not conversion. I'm dropping them so that test covers only what its name says. The call that adds the path stays, because LinkResourceFile still needs the folder to be registered. If location validation needs coverage, it should get its own test. That is worth checking later rather than assuming it exists.